The test suite's doc comments and inline comments cite issue numbers and item numbers, such as "Issue 7:" or "issue 22 item 5". A reader of the code cannot resolve these references, and they will go stale. Each comment should describe only what the test or test class checks, with the issue references dropped and the wording otherwise kept.

Several summaries in ProgressTests open with a tracker prefix. The class summary starts with "Issue 7:", the roulette test's summary with "Issue 21 item 9:", and the daily missions summary has "issue 22 item 5:" in the middle of its sentence. The rest of the test classes do the same, including RankingTests, SaveTests, MainManagerTests, FriendTests, StageEditorTests, AccountTests, MapTests, StageTests and ShopTests. Some inline comments do it too, such as the result-window comment in StageTests and the sale comment in ShopTests. The prefixes say where a test came from, not what it checks. The description that follows each prefix already stands on its own.

I remove only the prefix. Where the reference sits in the middle of a sentence, I remove the clause and keep the semicolon flow. When a summary now starts with a word that was lowercase, I capitalise it. In ShopTests, "Issue 21 item 2:" becomes "The sale's title and its item". I don't touch test names, assertions or scripts, so behaviour stays the same. The check is simply that the tests still compile and pass, and that a search for "Issue" or "item N" references across the test files finds nothing left.